The invoice repositories' bulk lookups, which fetch invoice position files by position, invoice or file keys, ignore the connection the repository is supposed to use. They always go straight to the process-wide current connection. When a repository works against a different connection, for example inside a transaction or against another database, these lookups read from the wrong place and can miss uncommitted rows. Every lookup should go through the repository's own connection, consistently across all the invoice-related repositories.

Each lookup method here builds a list, splits the distinct keys into sets of 300, and runs one FindAllWhere per set with an IN clause on tRechnungPositionFile. The filter is on kRechnungPosition, kRechnung or kFile. Each call fetches its connection through DbConnectionManager.Current.GetDbConnection(). That hard-wires the query to whatever the manager considers current. The repository's own connection context is never consulted, so a caller who configured the repository differently gets results from a different connection than the rest of the repository's operations probably use.

I am routing these calls through the repository's GetConnection() rather than adding a connection parameter to every method. That keeps the public signatures unchanged and puts the choice of connection in one place. I still need to check what GetConnection() falls back to when nothing specific is configured. I expect it to fall back to the current manager connection, but that needs a look. The chunking, Distinct, WHERE text and accumulation into the buffer all stay as they are. An empty key list still issues no query.

The same pattern appears in the sibling invoice repositories: position Eckdaten, invoice files, delivery-note positions, positions, addresses, texts, Eckdaten and output files. They get the identical substitution. I also want to search for any remaining direct DbConnectionManager.Current uses in these repositories. A test should give a repository a connection distinct from the global one and assert that the key lookups query it. It should also check that more than 300 keys still return the combined results of every set, and that duplicate keys do not produce duplicate rows.